In the web tree, selected leaf nodes are drawn with the plain node CSS class, so they look unselected. Also, when the selected image is set to "None", the tree tries to render an image literally named "None". A selected leaf should get the selected styling, and "None" should mean no image.

In the branch that sets szLeafClass for a node, the else path copies rp.TreeProps.NodeClass whenever it is non-empty. That path is reached for the selected case, so a selected leaf gets the ordinary node class and looks the same as every other node. The fix is to read SelectedNodeClass there, with the same null and length guard. If SelectedNodeClass is empty, szLeafClass keeps whatever value it had before. I am not adding a fallback to NodeClass here, and what that earlier value is still needs a look.

For the selected image, selImage falls back to DefaultSelectedImage and then to getLeafImage. Any non-empty string becomes an img tag, so "None" turns into a broken image plus the 4px spacer. I exclude that exact string, case-sensitively, and that skips the spacer as well. Whether other image paths treat "None" the same way probably needs checking. Tests should confirm that a selected leaf carries SelectedNodeClass, and that "None" produces neither an img tag nor the spacer.